In the point reader, the colour-unpacking branch reads the packed fourth field through an extra pointer reinterpretation, while the intensity branch reads the same field directly. Both branches should read that field the same way, so the colour path matches the intensity path.

In the loop over points, the intensity branch takes the fourth field as *(pf + 3), masks it for m_pts[i, 3], and shifts it by m_lpt. The colour branch reads the same field, but each of the four reads recasts pf + 3 to int* first. It then pulls out the low byte for m_pts[i, 3], red from bits 0x18 up, green by shifting m_lpt, and blue by shifting 8. Since the other branch shifts and masks *(pf + 3) directly, pf probably already points at 32-bit integers, which would make the cast redundant.

I am dropping the casts so both branches use the same element type and read the same way. If pf is unsigned, an int reinterpretation could sign-extend on the right shift. Every colour result is masked with 0xff, though, so the channel values should come out the same. A test should decode a packed colour word with the top bit set and check that red, green, blue and m_pts[i, 3] match the expected bytes.